The Idol of the Mountain zone buff and head icon can get stuck. A body that dies keeps its floating icon. A body that loses all its idols while standing in a charging teleporter zone keeps both the buff and the icon. Clients also try to add or remove the buff themselves, when only the server should. Holders should see this state cleaned up reliably, and clients should only see the buff the server grants.

Right now the FixedUpdate hook calls orig first and then returns early in two cases. One is a body that is dead, lacks an inventory or lacks a health component. The other is a body whose idol count is zero or less. Those early returns mean nothing gets cleaned up. The comment even says a skipped body's buff and icon are left untouched. So a holder who dies keeps the icon entry in _activeIcons, and a holder who drops to zero idols inside a charging teleporter keeps the buff and icon forever. The AddBuff/RemoveBuff calls also run no matter what NetworkServer.active is, so they run on clients too.

Rather than adding a separate cleanup path, I'll reuse the existing outside branch. For a dead body I call RemoveHeadIcon and return. I don't touch the buff there. For zero idols, I only return early when there is no buff and no icon. Otherwise I force inside to false by requiring itemCount > 0 in the teleporter check, so the else branch tidies up. Both buff mutations get gated on NetworkServer.active, and the icon code stays ungated. The dictionary comment needs updating to mention death.

The test should cover losing the idols as a third way of leaving the zone. It should also check that a client frame inside the zone adds no buff, and that marking the body dead clears coreTransform's children.